Some local names in the test damage and collider-lookup helpers say the wrong thing. A variable called `gate` can hold the enemy collider, and a variable called `layer` holds a bit mask, not a layer index. Related code elsewhere has the same problem. These names should say what the values really are, so readers aren't misled, and behaviour must not change.

In the damage helper, the collider comes from a ternary on `damageEnemy`: `GetEnemyCollider()` when it's true, `GetGateCollider()` otherwise. The result is still stored in `gate`. The comment already says that when Kill calls this, the enemy branch is always taken, so the name is wrong for the case that matters most. I'll rename it to `target`. The null check and the `GetComponent<IEnemyGetShotListener_External>().OnGetShot(damage)` call stay the same. Renaming is better than splitting into two branches, because the ternary is fine and only the name misleads. The existing risk of `GetComponent` returning null is left as it is. This is only a rename.

In the lookup helper, `1 << LayerMask.NameToLayer(layerName)` is a mask, so `layerMask` is the honest name. It is passed to `Physics2D.OverlapCircleAll` unchanged, with radius 0.1 and both depth bounds at positive infinity. The comment about -1 giving layer 31 still holds.

The same cleanup is planned in sibling files: the `SelectItem` parameter that actually carries "unlocked", `BestTimerTest` in LeadBoard, and `name`/`gameObject`/`go` in the enemy spawner. Nothing external depends on these locals. Tests should only confirm that damage and overlap lookups behave exactly as before.